The insert-at-index setters for repeated fields such as AllowedPaymentBrand, AllowedLoyaltyBrand and ForceEntryMode return the wrong position when the index is past the end and the value is appended. They should return the index where the item now sits, so callers can address it correctly.

When the requested index is greater than or equal to the current array length, these methods fall back to calling the matching AddItem method. On success they return the Length method's result. After an append, that count is one past the last valid index. For example, adding to an empty array gives back 1, but the item is at 0. The in-range path returns a real position, so the append path is off by one, and callers that reuse the returned value will point past the end. The failure path still returns -1.

I am keeping the append-then-count approach and returning the count minus one. That is exactly the last slot, because AddItem appends a single item. Without seeing AddItem, I can't confirm it never appends anything else, but nothing suggests it does. Generated sibling classes share this pattern for TrackData, EntryMode, ATRValue, CardStatusWords and AcquirerID, so all of them need the same fix. A test should insert past the end of an empty array and of a non-empty one, and check that the returned index holds the inserted value.